The command-recording layer does not build cleanly because the forms that register commands with CmdCenter each name parameter kinds differently: STRING, T_string, INT, T_int32, INT_ARRAY, PATH_ARRAY, VARIABLE_LENGTH_INT_ARRAY, DIALOG_RESULT, T_DialogResult and so on. Those names do not agree with one another, and probably not with the members CmdCenter.PARAM_TYPE actually defines. Every form, including the main MDI window's command registration, should describe its command parameters with the same names, so the project compiles and recorded commands replay with the intended parameter types.

In CmdCenter_registerCommands the main window builds one CmdCenter.PARAM_TYPE array per command before registering it. Most arrays are empty. A few carry parameters. EVT_AssistantMDI_MdiChildActivate, CMD_AssistantMDI_NewMdiChild and CMD_toolStripMenuItem_ImportUsrData_Click each take one string. CMD_toolStripMenuItem_OutputTRF_Click and CMD_toolStripMenuItem_ExportUsrData_Click take two strings. The two tree-view NodeMouseClick commands take an integer array, and EVT_MDI_TabControl_Lib_SelectedIndexChanged takes a single integer. This file writes those kinds as STRING, INT_ARRAY and INT.

The trouble is that there is no single vocabulary. Other forms use PATH_ARRAY, VARIABLE_LENGTH_INT_ARRAY, T_string, T_int32, T_DialogResult, T_RESULT, OBJ and PARAM_INT_ARRAY for what look like the same few concepts. Some forms already use PARAM_INT, which suggests the enum follows a PARAM_ prefix and the other spellings are stale. I still need to confirm against the PARAM_TYPE definition in CmdCenter which members really exist. I expect PARAM_STRING, PARAM_INT, PARAM_ARRAY_INT, PARAM_POINT and PARAM_DIALOG_RESULT.

I could add aliases to the enum so the old spellings keep compiling. I'd rather not. Several names bound to the same underlying value make any switch over PARAM_TYPE awkward and confuse whoever reads the recorded logs. Each new form would then pick whichever alias it saw first. One name per kind, used everywhere, is simpler and lets the compiler flag any stray spelling. So here I map STRING to PARAM_STRING, INT to PARAM_INT, and INT_ARRAY to PARAM_ARRAY_INT. No other edit to this method is needed. Each command keeps its count and order of parameters. The empty arrays and the delegate array that is built once and reused stay as they are.

One subtle point concerns the integer arrays. The tree-node commands log a path of child indices, and that path has no fixed length. Elsewhere one form used PATH_ARRAY and another VARIABLE_LENGTH_INT_ARRAY for the same idea. Folding all of them into PARAM_ARRAY_INT is right only if CmdCenter serializes that kind with its length. I should check that a path of depth one and a deeper path both round-trip. A related point is that replay depends on the tree being rebuilt in the same order, and this rename does nothing about that. Two-string commands such as OutputTRF and ExportUsrData also need their arguments to stay in the same order, and they do, because only the names change.

The same rename has to happen in every form that calls RegCmd or builds PARAM_TYPE arrays: the cloud library dialog, the main test-document form, the edit-cell dialog, the local-parameter dialog, the release-note dialog and the test-run dialog. One of those needs more than a spelling change. One registers a form-closed event as OBJ, and that becomes a dialog result. I also need to search for any remaining old spellings in files I haven't touched. The handlers that unpack arguments probably switch on or compare against these values too, so they need the same treatment.

For testing, the first check is simply that the solution builds with no reference to the old member names. Beyond that, a record-and-replay test should exercise one command of each kind: a string command such as NewMdiChild, an integer tab-index change, and a tree-node click with a multi-level index path. Each should replay with the same values it logged. A test that asserts the registered parameter arrays keep their previous lengths would catch a parameter being dropped or swapped while the names are being edited.